Expressions with a negative operand after an operator and a space, such as "5 * -3", evaluate wrongly: the minus is taken as subtraction instead of a sign. They should work whether or not whitespace separates the operator from the negative number, so "5 * -3" gives -15.

When splitting on the last operator, the callback passed to s_mreArithmetic.FTryMatch treats a '-' (group 4) as unary only when iChOperatorLast equals iCh - 1, meaning the minus sits directly after the previous operator. In "5 * -3" the space between '*' and '-' breaks that adjacency. The minus then becomes the split point, even though the comment says the split should stay at '*'. The fix is to stop comparing raw indices and instead remember whether the last non-whitespace character matched an operator group. I'll use a boolean, fPrevOperator, updated only for non-whitespace characters, so any amount of spacing is skipped. Comparing against iChOperatorLast cannot do this, because a unary minus deliberately never updates it.

One edge case needs a look. At index 0 the old check matched -1 == -1, so a leading '-' counted as unary. With the flag starting false, that no longer happens. I should confirm how a leading minus is handled elsewhere. The test should assert that "5 * -3" evaluates to -15.